When several test plans run at once in a multi-plan run, they all write into one shared report. That report's result collection is not guarded, so concurrent adds, inserts and result reads can corrupt it or throw. Multi-plan runs need to produce a consistent report and a correct overall result.

The report keeps its ResultController entries in a plain list. The Result getter walks it to find the most severe Status. Add appends to it, and the indexed Add inserts at Math.Min(index, results.Count). In a multi-plan run each plan's runner works on its own thread and writes into the one report. Nothing serializes those writes, so an insert can race an append. A read of Count followed by an Insert can also interleave with another writer, and the Result getter can enumerate while the list is being modified. I'll lock on the results list itself in all three places. The index clamp and the insert then happen atomically, and enumeration can't see a half-changed list. A concurrent collection wouldn't support the positional insert, so a simple lock fits better.

On the multi-runner side, RunnerFinishedHandler gets its own lock on finishedRunners, so only the last finisher ends the run. It stops calling SetReport per runner. Instead, the finish step folds report.Result into the overall result once, before closing the report. A test should pin down many threads adding to one report concurrently and check that no entries are lost and no exception is thrown. It should also check that a multi-run's final result reflects the most severe status in the shared report.